The exam grading and grid-building code in the main exam window is hard to read and maintain. Hashtable keys are built at runtime by upper-casing lower-case literals. Counters and arrays carry names like x, x1, ia, index1, counter0 and countZoosh. A variable named examResult actually holds a category. Sums and maxima are wrapped in pointless identity Select calls. One array copy is done twice. The F8 hyperlink handler's name does not match its key. A cleanup is wanted that keeps every grading rule and on-screen behaviour exactly as it is, so that future changes to the exam rules are safer to make.

The grading paths in this window do the same few things in several places. They read the correct answer and ticket numbers out of a Hashtable. They count errors and blanks per block of 5. They then compare the sum and the maximum against fixed limits: more than 2 in total, or 2 in a single block, fails. None of that logic is wrong as far as I can tell, but the code hides it. Keys are written as "right".ToUpper(), "card".ToUpper(), "numbers_in_card".ToUpper() and "answer".ToUpper() + "{0}". Those produce the same strings as the literals "RIGHT", "CARD", "NUMBERS_IN_CARD" and "ANSWER{0}" but make the reader stop and check. I will write the literals directly. The results are identical unless the current culture is Turkish or Azerbaijani, where ToUpper turns i into a dotted capital İ.

Every Sum and Max is preceded by Select(unit => unit) or Select(u => u). That is an identity projection over an int array, so calling Sum() and Max() on the array gives the same numbers. The arrays are always sized 4 and never empty, so Max cannot throw where it did not throw before. In the extra-round branch, listUserAnswer.CopyTo(20, usermore, 0, morecount) runs twice into the same buffer. The second call is redundant and goes. The ternary that bumps counterErrorGeneral with a pre-increment inside its own assignment works, but it reads badly, so it becomes a plain if with an increment.

Most of the work is naming, and the names come from what the code already does. In CheckAbortMSK, ia is the index where the current round starts, 20 once there are more than 20 cells, so it becomes roundStart. In the two MSK grading methods, x and x1 are the per-block error and blank counters. They become counterError and counterZero, matching the names the list-based grading already uses. That way both code paths read alike. countZoosh is the number of extra questions returned by MoreTasks, so countMore. In AddGridMSK and ContextBorder, counter0 is the number of cells already in rootGrid, so existingCount. index1 remembers the horizontal index of the selected cell, so selectedHorizontal. I update the comment that mentions counter0 to match. The local called examResult that holds the result of NewExam() and is passed through RunWorkerAsync is a Categor, and it is cast to Categor in DoWork, so I rename it to categor in all three places. The hint strings called string0 become hint.

Hyperlink8_Click becomes HyperlinkF8_Click. That is the one rename that leaves this file. Event handlers like this are usually wired from XAML, so the Click attribute in the window markup has to change too. Otherwise the build or the markup compile breaks. I need to look for any other references by that name as well.

Renaming locals is a choice over restructuring. The code suggests pulling the repeated "sum > 2 or max >= 2" check into a helper. But the manual-ticket variant and the Excellent checks differ slightly at each site, and merging them risks changing a rule. For now I keep each site's logic in place and only make the names and calls honest.

A test, or a careful manual pass, should pin down that results do not change. Cases: errors at 3, 8 and 12 fail on the total; errors at 5 and 7 fail on the block; manual tickets pass with up to 2 errors; too many blanks fail; and an all-correct run gives Excellent. It should also check that the extra round still grows the grid by 5 per failed block and that the cursor lands on child existingCount / rows. F8 and its hyperlink should still close the window.